The print queue tests cover invoices but not customer statements, so nothing checks what a statement preview actually shows. A regression in the statement print form could go unnoticed until a customer receives a wrong statement. We want a test that enters a 1,050.00 invoice for one customer, ticks that customer in the statement queue, and previews the statement the way Print Preview does. It should then confirm that the preview lists the charge line, with its reference, its entry type and its amount, and ends with the correct balance.

Statements go through frmGXStatementPrint. The form is initialised with InitializeForm, and its grid flxMain lists the contacts in the queue's range. Each row has a contact-number column and a selected checkbox, and btnPreview opens a frmReportViewer. No test today drives this path from start to finish. My plan is an end-to-end test. It creates an active customer with a credit limit inside a fresh NewDataFile and enters an "R" memorized transaction dated 2025-04-10 with reference INV1. That transaction has a single "I" detail on account 441000 for 1050. I reuse the EntryTests.Enter and EntryTests.Account helpers because the other tests already post documents that way.

The awkward part is that the preview viewer is a separate form that probably blocks, or at least stays open, after PerformClick. A WinForms Timer with a 50 ms interval gets around this. I start it before clicking preview. On each tick it looks for visible frmReportViewer instances and joins the ToString of every page in Viewer1.Document with line feeds. It then closes each viewer, so PerformClick returns. Capturing the text while closing is the least intrusive approach. I don't want to add a test hook to the form itself, and this is also what a user would see. The Using block disposes both the form and the timer afterwards.

I tick only the row whose iContactNo equals the new ContactID. I start the loop at row 1 to skip the header. That way other contacts in the range can't add noise to the output. If no viewer ever appears, strPaper stays Nothing and the assertions fail, which is the outcome I want.

The test needs to pin down two things. The charge should appear as consecutive lines reading "INV1", "Entry" and "1,050.00". The output should end with a line feed followed by "1050", which is the balance field. That balance is rendered without thousands formatting, unlike the charge amount. I'm asserting exactly what the report produces, not a reformatted value.